This page's code has collected small clutter that makes it harder to read. The column-click handler sorts through a cast of `sender` even though it already holds the list view it calls begin and end update on. Several LINQ queries first copy a data table into a throwaway local with unclear names such as `tempts`, `cach` and `test`. Some numeric casts look unneeded, and one delegate has the garbled name `indownloadadta`. I want this tidied so the code reads directly, with no change at all to sorting, asset totals, order expiry dates, order ownership detection or history graph loading.

Right now the sort handler calls `BeginUpdate` on `tosort`, sets the sort options, and then sorts by casting `sender` back to a `ListView`. Probably `tosort` and the sender are the same control. If so, the cast is just a second way of naming the same object, and the reader has to work out that they match. Calling `tosort.Sort()` puts the sort and the `EndUpdate` on one object, so I'll check how `tosort` is set at the top of the handler.

The asset, cache-time and order lookups all read a data table into a local and then query that local once. Those locals add nothing. The tables are properties on `be.API` and `Prices.PDataSet`, and querying them directly is just as clear. The names `tempts`, `cach` and `test` also hint at meaning that isn't there. Each local is used exactly once, so inlining it does not change how many times the property is read inside the query. In the ownership check, `be.API.Orders` is already read a second time in the `First()` query below it, so reading it in the `Count` call as well is consistent with the rest of the block.

The casts need more care. Dropping `(decimal)` from `count * m_SellitemPrice` only stays correct if `count` is an integer type that converts implicitly to decimal. If it were a double, the line would stop compiling. Dropping `(double)` from `AddDays(orow.duration)` depends on `duration` being an integer column in the dataset. A decimal would not convert to double implicitly, so I need to confirm the generated column type. If either check fails, the cast stays. In both cases the arithmetic result is the same when the conversion is implicit. The sorter reads column 5 as a `DateTime`, and the expiry string it parses does not change.

The delegate in the history loader only gets renamed to `action`. The `InvokeRequired` re-dispatch onto `historyGraph` and the early return work exactly as before. I'm deliberately not changing the anonymous-delegate style or the marshalling pattern. This is a readability pass, not a redesign.

No other code needs to change. There isn't much to test beyond confirming behaviour is unchanged. Clicking each column header should still sort and toggle the order. The totals row should still show count times sell price formatted N2. Order expiry should still be the issue date plus duration as a short date. Orders the profile owns should still be flagged. History should still load when it is triggered from a background thread.